The advance gun's rapid-fire type is still called NORMAL in the gun-set index, while weapons now call it rapid. The ship's advance gun code should check for the rapid type by that name. This keeps the naming consistent and keeps rapid guns working after the rename.

In MainGunAdvanceWave, the branch that fires a bullet at a random spread from Random.Range(15f, -15f) checks ship.infoParameterShip.idGunAdvance against IndexGunSet.NORMAL. So does the sound method, which plays "advance_gun_01". Weapon ids elsewhere now start with BULLET_RAPID next to BULLET_PIERCING, BULLET_AOE and the others. That makes "NORMAL" the odd name for what is really the rapid gun. Since IndexGunSet is probably getting a RAPID member in place of NORMAL, both comparisons here have to follow, or this file stops compiling.

I am renaming the comparison and leaving the logic alone, so the spread range, the shot call and the sound name stay the same. One thing to check: RAPID has to keep the same underlying value NORMAL had. Saved ship data or tables that store idGunAdvance as a number would otherwise land in a different branch. I also need to search the project for any other IndexGunSet.NORMAL references. A test should confirm that a ship whose idGunAdvance is the rapid type fires spread shots and plays "advance_gun_01", and that the piercing and AOE paths are unchanged.